When an animal aspect is in its bonus state, its valuables and mechanics bonuses are all applied to the patch's abundance, not to their own stats. Neighbouring patches end up with inflated abundance and no valuables or mechanics gain. The bonuses should reach the correct stats so aspects behave as designed.

In the else branch of the apply path, the code adds abundanceModifierBonus, valuablesModifierBonus and mechanicsModifierBonus all to patch.Abundance. The removal path mirrors this by removing the same three bonuses from patch.Abundance. That is a copy-paste slip. It is self-consistent, so nothing crashes and removal balances out, but the wrong stat gets the value. The non-bonus branch already routes valuablesModifier to Valuables and mechanicsModifier to Mechanics, and I follow that pattern. I route valuablesModifierBonus to patch.Valuables and mechanicsModifierBonus to patch.Mechanics in both the add and remove code. I have to change both together, or removal would strip modifiers from a stat they were never added to.

The test spawns a source on Surface[10] and reads the valuables of its neighbour Surface[11]. After activating the gene, it calls Initialize on the PatchRangeAspectHandle so the patch modifiers are applied. It then asserts the neighbour's valuables rose by 5, along with the existing health check.